When a spawn group's weighted spawn list picks an entry that is itself a weighted spawn list (a nested list), the object finally spawned does not appear at the group's spawn point. It seems to land wherever the nested list's own object sits instead. So nested lists such as a "crates" list inside a crate group cannot be used to place things at a group's points. Nested lists should behave like a plain prefab entry: the spawned object should appear at the location the outer list was asked to use. This needs a test that locks it in.

WeightedSpawnList has two paths that can recurse into a nested list. One takes no location and the other takes an explicit location. In both, when the chosen entry carries its own WeightedSpawnList, the code calls list.SpawnRandomPrefab() with no arguments. The nested call then probably spawns at its own default, which is the nested list's transform. That transform belongs to a prefab, not to anything in the level. A direct prefab entry uses the location it was given, but a nested entry drops it. That is why objects from a nested list end up away from the group's points.

The fix is to pass the location through the recursion. In the location-taking path I forward location. In the no-argument path I forward the outer list's own transform, so the nested pick lands where the outer list would have put a plain prefab. I prefer this to having the nested list look up its caller, or to copying the prefab's position afterwards, because SpawnRandomPrefab already accepts a location. Threading it through keeps one rule for where things spawn, and it works for any depth of nesting. Whether other callers depend on the old behaviour of spawning at the nested list's transform still needs a look, but that behaviour seems accidental.

For the test, the existing zombie spawn-group test builds an inactive group with three points and fills in a weighted list by hand. A second test needs the same setup, so I am pulling that into two small helpers. One builds a group of three points starting at a given x. The other attaches a list of prefabs where only the last entry has weight, so the pick is deterministic. The existing test keeps its meaning: "NeverSpawned" stays at zero weight and the enemy-pool prefab is the one chosen.

The new test builds a "CrateGroup" with points at x 30, 31 and 32. It makes a "Crates" prefab whose list holds a single "Crate" prefab, puts that prefab in the group's list, and adds a SpawnGroup with NumberToSpawn of 3. It then activates the group. It should assert that the group ends up with three children and that each child's x lies within 30 to 32. That ties every spawned object from the nested list to one of the group's points rather than to the nested prefab's position.